The Training Template List data object still imports `isys.Common.Data` and derives its base class and data attributes from there. That library is being replaced by `welrobex.Common.Data`. Move this DTO onto the new library too, so the data layer builds against one shared common package.

`TrainingTemplateListDTO` derives from `isys.Common.Data.BaseObject<TrainingTemplateListDTO>`. It takes `TableMapping` and `Entity` from `isys.Common.Data.DataAttributes`, and it also imports `iTimeBusinessLayer.Data.DataAttributes`. The sibling DTOs in `iTimeBusinessLayer.Data` (Training, TrainingTemplate, TrainingList, TrainingResult, Product and others) are moving to `welrobex.Common.Data`. Keeping this file on `isys` would mix two base-class hierarchies in the data layer. I point the using directive and the fully qualified base class at `welrobex`.

I also drop the `iTimeBusinessLayer.Data.DataAttributes` import, as the sibling Training DTOs do. The attributes should then resolve only from `welrobex.Common.Data.DataAttributes`, which probably avoids ambiguous attribute names. I still need to check that nothing else in this file depends on that local namespace. The `TableMapping("Training Template List", null, null)` and `Entity(typeof(TrainingTemplateList))` arguments stay as they are. The real test is a clean build, and loading a template list through the new base class should map the same columns as before.